The framework's operation node classes (displacement vectors, deformation, discharge velocity) are getting additional constructor forms, and our model-graph reader no longer builds against them. Loading saved projects that contain these results-operation nodes has to keep working exactly as before: same node type, result material, role and graph, and no behavioural change for existing files.

When this reader loads a displacement vectors, deformation or discharge velocity node, it reads the result material as an Int32 and then, on the GUI thread, constructs the node with a bare null as the third argument. It then promotes the construction role to the operation role where needed and sets the node's role. The framework is probably gaining another constructor overload for these classes with a different reference type in that third position. A plain null literal then matches both overloads, and the compiler can no longer choose one. The same pattern appears in the other reader that builds DisplacementVectorsOperationNode and DeformationOperationNode, so it needs the same treatment.

The smallest fix that keeps the current meaning is to cast the null to GeometryNode so that the compiler binds to the overload these call sites meant all along. A named argument would also work, but it depends on parameter names that could differ between overloads, and the cast states the intent more plainly. The remaining arguments and their order stay exactly as they are. A test should load an existing model file holding each of the three node kinds and check that they come back with the right type, result material and role.